Several small skill-check bugs need fixing. If the upgrade shop opens while a check is running, the game still reports a skill check in progress, and the crosshair and pentagram helpers keep going. The "!" blink marks show the wrong count: every step shows the final, too-high number. In the first check, a press that lands just as the pass runs out is dropped. In the aiming checks, a press during the intro is scored with a stale result instead of the crosshair's accuracy at that moment, so rewards come out wrong. For example, a 54% hit on the gold pouch pays all 3 coins.

HandleUpgradeShopEnter stops skillCheckCoroutine and silences the two fill loops, and nothing more. The coroutine is cut off before it reaches its own cleanup, so skillCheckInProgress stays true. The helpers it started, the crosshair motion and the pentagram, only stop once triggerInterruption is set, and nothing sets it on this path. So in the shop the manager still claims a check is running and those helpers keep animating. The fix is to do here what the cut-off coroutine would have done: clear skillCheckInProgress and set triggerInterruption. I'll also update the summary comment so it says why those two lines are there. I considered letting the coroutine finish on its own, but the shop needs the check gone right away, and stopping the coroutine is already the chosen approach.

The blink sequences in all three checks build DOTween callbacks inside a for loop that capture i. The callbacks only run when the sequence plays, after the loop has finished, so every one of them sees i equal to blinkCount and writes blinkCount+1 marks. I'll build the mark string inside the loop body, one per iteration, and have the callback capture that string. This is the smallest change. A local copy of i would also work, but capturing the finished string is clearer about intent. I'll apply it identically to A, B and C.

In check A the pass loop runs while timer is at most randomizedDuration. If a press sets triggerInterruption on the frame the timer crosses the limit, the loop exits before the body reads the input, and the press goes nowhere. I'll let the loop run one more time when triggerInterruption is set. The body checks input before computing progress, so that extra pass judges the value last drawn on screen. This only works if the body ends the loop once it handles the interruption. It presumably breaks out there, but I still need to check that, because otherwise the loop would spin forever.

Checks B and C handle the interruption at the top of their loop. On the very first pass, during the intro, result and unmodifiedResult have not been assigned yet by the code further down the loop. So the threshold branches and everything after them work from whatever value was left over, probably the previous check's or a default. I'll set result from the current accuracy and copy it into unmodifiedResult right where the interruption is handled. The threshold comparisons already use accuracy, so this just brings the stored result in line with the grade. Doing it in the handler rather than moving assignments around keeps the normal pass unchanged.

Edge cases: opening the shop when no check is running now still clears the flag and sets triggerInterruption. That should be harmless, but whatever starts the next check must reset triggerInterruption. It probably already does, since normal input sets it too, and I'll confirm that. The blink fix changes only the text shown, not the timing.

The test should pin down the reported scenario. Resume with a gold pouch, spin until a check is in its intro, and press during the intro. It should then read "54% accuracy", award 2 coins out of the pouch's 3, and show the next wheel's check starting. After that, reaching the upgrade shop through the cheat keys should leave the game state as UpgradeShop with SkillCheckInProgress false. That covers the intro-result fix and the shop cleanup together.